When running `inspect`, the progress messages on stderr can show up out of order, and some may not print at all before the program exits. Every progress line should appear on stderr in the order it was reported, and all of them should finish printing before the process ends.

Right now the inspect path passes `api.Inspect` a `Progress<string>` whose callback writes to `Console.Error`. `Progress<T>` captures the current SynchronizationContext when it is constructed. In a console app there isn't one, so each `Report` call posts the callback to the thread pool. Those callbacks can run in any order and can still be queued when `Main` writes the JSON to stdout and returns 0. That explains both the reordering and the missing lines.

I'll add a small private sealed class that implements `IProgress<string>`. Its `Report` writes straight to stderr on the calling thread, so output is synchronous and ordered. I'd rather do this than flush or wait at the end, because `Progress<T>` gives us no way to drain queued callbacks. A test should check that every reported message reaches stderr, in report order, before `Main` returns.